The stock-out detail list lets users search transfer documents by date, but there is no way to print them from there. Users want to select one or more listed documents and print them, choosing the printer, paper size and preview, without leaving the list.

Today the form has only Search and Close below the dtG01 grid, with Close at (148, 344) and tab index 9. I'll put a Print button in that slot and move Close one button to the right with tab index 10. The handler mirrors the existing print flows. With nothing selected it warns "กรุณาเลือกรายการ ที่ต้องการพิมพ์ ก่อนกดปุ่ม Print !" and returns. Otherwise it opens fPrinterSelect and stops if that is not OK. Then it fills StockOutPrint: paper size 3 for 9x11 and 2 otherwise, serial printing from myClass.bCanUseSerial, and printer name and preview from the dialog. I'm printing every selected row, not just the current one, so several transfers can go out in one batch. StockOutPrint takes parallel arrays, so each selected row supplies its BranchNumber and ID.

The printer dialog is modal, so a test can't easily drive the full print path. What it can pin down is the guard. In the existing StockTests, after the bad-date check, I set both dates to yesterday and search. The test data probably has nothing for that day, so the grid should be empty. Clicking Print must then show the select-first message through StandIns.ClosingMessageBoxes.